In swipeDetection, and in the similar swipeHorizontal script, the field that holds the x position a horizontal swipe should glide toward is called `val`. The name says nothing about what it holds, so readers of the swipe and lerp code have to trace it back. Rename it so its role as the target x coordinate is obvious, with behaviour unchanged.

In swipeDetection, `val` is set when a swipe is mostly horizontal. A leftward swipe sets it to the current x minus `change`, and a rightward swipe sets it to the current x plus `change`. Then, while the object's x is between -20 and 0 inclusive, each frame lerps the position toward `val`, keeping the current y and z, at a rate of `Time.deltaTime * speed`. So the field is just the destination x. The name `val` hides that and makes the lerp line hard to read next to `weight`, `change` and `speed`. I'll call it `targetX`, which is clearer than `target`, since the class already has a GameObject field named `targ`.

This is a pure rename. Every assignment and the one read in the lerp must change together, or the code won't compile. swipeHorizontal has its own private `val` used the same way, including the branch that works on `targ.transform`, so I'll rename it too for consistency. Neither field is public or serialized, so no scene or inspector data depends on the name. Nothing needs a new test. Swipes and clamping at the bounds should behave exactly as before.